On a fresh user profile, the app preferences file is looked up in a folder under ApplicationData built by hand. Nothing has created that folder yet when the preferences are first read. Preferences should live in the user's data folder so that first-run reads and saves work.

Today filePathAppPreferences is a static field. It joins Environment.GetFolderPath(ApplicationData), AppDefines.ClientAppDirName and "AppPreferences.xml". Nothing ensures that folder exists. On a fresh profile the preferences are read before anything else creates it, so a later write there would probably fail. PathHelper.UserDataDir already gives the user's data folder and creates it on first use. Using it keeps the file next to the other preference files and puts the existence check in one place, instead of calling Directory.CreateDirectory here. I still need to confirm that UserDataDir resolves to the same folder as before, so existing AppPreferences.xml files are still found.

I am making it an expression-bodied property rather than a field initializer. That way the path is computed, and the folder created, only when the preferences are actually touched, not when the type loads. It also follows any later change to UserDataDir. A test should pin down that reading and then saving preferences on a profile with no data folder succeeds, and that the file lands in UserDataDir.